The BusObj result pane has local variables with unhelpful names. Servers fetched from ServerProvider are called `iserver`, and the BUSOBJ component created by CAdxComponentFactory is called `adxComponentFromType`. The first repeats the interface prefix and the second repeats the factory method's name, so neither says what the value is. This makes the publish, unpublish and solution-update paths harder to read and review. I want these locals renamed to plain, meaningful names with no change in behaviour, in line with similar clean-ups in the Webserver, JavaServer and common module code.

The pane gets a server in several places: from the `servername` node of `_xmlBusObjServer`, from `pAdxSol.Server`, and from `padxSolBi.Server`. Each comes from `ServerProvider.GetServer` and is stored in a local called `iserver`. That local goes to `_busobjCtrl.LoadServer` and then to `ClientBuilder.NewSadfsq`. In one place the whole object is passed. In the other two, its host name, port, user and password are passed separately. In the publish and unpublish branches, a BUSOBJ component is built from the `./module` XML and stored in `adxComponentFromType`. Its `Version` is then checked against "V16", "16" and "V6" to choose `BusObjConfiguratorV6` or the newer configurator.

Nothing here is broken. The problem is only readability. `iserver` copies the `IServer` type name, and `adxComponentFromType` copies the factory method name, so a reader learns nothing about what the value is for. I will rename `iserver` to `server` and `adxComponentFromType` to `busObjComponent`. The second name matches the "BUSOBJ" type string the component is created with, so it is clear which component is meant when the version check picks a configurator. I could also inline the server lookup or pull the repeated connect sequence into a helper, since the update-solution and BI-solution methods look nearly the same. That would change control flow around the alerts and the early returns, though, and it belongs in a separate change. This one stays a pure rename.

Every method that declares one of these locals needs all its uses updated together: the `LoadServer` call, the `NewSadfsq` call and the chain of `GetHostName`/`GetPort`/`GetUser`/`GetPwd` getters. In the component branches, the `FromXml` call and all three `StartsWith` checks must change as well. These are locals inside separate methods or separate blocks, so the new names cannot clash with each other. I still need to check that no field or parameter called `server` or `busObjComponent` is in scope in those methods. A field would be shadowed without any warning, and that could quietly change what an unqualified reference points to. The existing code uses `this.` for fields, which lowers that risk, but I want to confirm it.

The comments stay accurate. These include the note that the connection is not closed on the first path, the note that the unpublish overloads take no account options, and the version-prefix comment. None of them name the variables. The order of alert calls, the `CloseAlert` before and after `LoadServer`, and the return values (`false` or `null`) all stay exactly as they are.

Related files get the same kind of clean-up: Webserver tree node locals, JavaServer separator and solution-list locals, and an XSLT transform local in the common module. Each is a self-contained rename. None of them touches anything this pane depends on.

There is no new behaviour to test, so what matters is checking that nothing changes. The project must compile, which catches any missed reference. Ideally, existing or manual checks of the publish and unpublish flows still pick the V6 configurator when the module version starts with "V16", "16" or "V6", and the newer one otherwise, including for an empty version. Solution updates must also still reach the same server through the `NewSadfsq` overload with separate arguments.